The lab sample edit dialog lets me save an edited sample with a sample index that another sample under the same ID already uses. The add dialog rejects such duplicates. Editing should enforce the same uniqueness, so indexes stay unambiguous within an ID.

Right now the save handler reads depthfrom, depthto and the index text from samlpeindex, then goes straight on to the field-test type, description and notes. Nothing compares the index against the other rows in Dset.LabSamples. The gap comes from only the add path validating. Before building the remaining values, I'll query LabSamples with LINQ over AsEnumerable for rows whose Sampleindex matches the entered text and whose ID equals id1. The row being edited, bhsampleData.Row, must be excluded, or an unchanged index would count against itself.

The wording "This Name: … is already used. Please enter a unique name." is meant to match what the add dialog shows; that still needs a check. The handler returns before any change is saved. I need System.Data for AsEnumerable and System.Linq. A test should cover three cases: keeping the same index saves, a clash within the same ID is rejected, and the same index under a different ID is allowed.